The learning classification form, opened from the Count/Size panel's Learning command once a count exists, shows placeholder captions to users. Some of its groups read "Item" and some of its buttons read "OK Button", which is the control's own name rather than a word about what it does. Every visible group and button on that form should carry a real caption that says its purpose. The form's test should check for this so that name-like captions cannot come back. The test's check for name-like captions should also catch names where "Button" is not the first word.

The test class already has a helper, ShownTexts, that gathers the visible texts of a control and the children in sight. It also has IsAName, which flags a caption as a control name when it is exactly "Item", starts with "Mc ", or starts with "Button ". LearningFormOpensAndAddsAClass opens the learning form through a timer. It clicks ButtonItemAddClass, reads GridEXClasses and cancels. It checks that the grid has one row and the expected columns, but it never looks at the captions. So "Item" group headers and an "OK Button" caption pass unnoticed. IsAName would not catch "OK Button" anyway, because "Button" is not at the start.

I plan to widen IsAName so a caption that contains "Button" anywhere counts as a name. That covers both "Button Lbl Shadow" and "OK Button". The alternative is to add one more special case for a trailing " Button". That fits the existing StartsWith pattern, but it would miss other designer names that have "Button" in the middle. The cost is that a real caption containing the word "Button" would now be flagged. Probably no user-facing text in the app says that, but the other tests that call IsAName need a look, to confirm the broader match does not start failing them on legitimate text. I will update the summary comment to list "OK Button" as an example.

In the test, I will collect the captions inside the timer tick as soon as the form is visible. That must happen before Add class is clicked and before the dialog is cancelled. Once DialogResult is set the form closes, and ShownTexts would find nothing afterward. The captions go into an array declared next to grid, and the test asserts that no caption satisfies IsAName. I will also extend the Job 17 comment to say that the form's groups and buttons must be captioned by their purpose.

The real fix is in the form's designer file. There, the group panels and the OK button get meaningful Text values in place of their defaults. That file still needs checking for every caption that ShownTexts would reach, including hidden-then-shown containers. If a group panel is not in sight when the form first shows, the test will not see its caption. The test should pin down that, at the moment the form first appears, no shown caption is "Item", begins with "Mc ", or contains "Button".